Displacing an entity toward a target sends it to the wrong place. The stored destination is a point near the world origin rather than one near the entity. The destination should sit the configured offset distance from the entity's current position, in the direction of the target, so displacement moves entities the intended way.

The code takes the normalized vector from the entity's TransformData position to vectorToTarget and scales it by offsetDistance. It then wraps that scaled vector directly in a Location and stores it under displaceTowardsLocationName through ReplaceDisplacedLocationInformation. That vector is a relative offset, a direction times a length, so treating it as an absolute position puts the destination within offsetDistance of the origin. The entity's actual location is ignored. To fix it, I add the entity's current position back to the scaled offset before building the Location. I cast the Point to Vector2 so the sum works, keep PassingLocationTargetRange as Space.MinSpeedInterval, and update the comment. I could instead rework the normalization, but the direction math is already right. Only the conversion from offset to point is wrong.

One edge case: if the entity already sits on vectorToTarget, Normalized gets a zero vector. That behaviour is unchanged and probably needs a separate look. A test should place an entity away from the origin and check that the stored location equals its position plus offsetDistance along the unit direction toward the target.